Several helpers in the overlay controller, such as the icon, label and menu-logo patches, the version and list checks, the shutdown path and the UI coroutines, can only be run from inside that class. Other code in the same project cannot call one of them alone, and tests cannot exercise one in isolation. Each step has to be reached through the controller's own event flow. I want each of these helpers callable directly from elsewhere in the project, while staying hidden from outside it. Their behaviour should not change.

Today `OverlayController` keeps its working pieces as `private static` members. That covers `CheckVersion`, `ShutDown`, `ApplyIcon`, `ResetLabel`, `MenuLogoPatch` and the coroutines `HidePanelsRoutine`, `AvatarRoutine`, `LabelColorRoutine`, `FadeGraphicsRoutine`, `LogStatusRoutine` and `CleanupRoutine`. `isAllowed` has no modifier, so it is private too. The class itself is `internal` and derives from `PlayerEventListener`, so the only way any of these run is through the controller's own handlers. Nothing else in the project can start, for example, `FadeGraphicsRoutine` on its own, or reapply `ApplyIcon` to an image it owns. This is just a visibility problem. The bodies are fine as they are.

The fix I'm choosing is to widen each of these to `internal`. The class is already internal, so `public` would gain nothing and would only misstate intent. Reflection would work but is brittle. Moving the helpers into a separate static class would churn every call site, and those bodies lean on statics the controller already uses. `internal` keeps them inside the assembly and leaves every existing call unchanged, because the controller's own code can still see them. If tests live in another assembly, they would probably also need an `InternalsVisibleTo` entry. I still need to check whether one exists.

Some of these helpers are not harmless to call on their own, so callers need to know their contracts.
- `ShutDown` logs an error and goes down the same `DisposableHelper` path as `CheckVersion` on failure. Calling it ends the session, not just a UI step.
- `isAllowed` lets a failed download throw out of the method, and its `List.Contains` match is case-sensitive.
- `MenuLogoPatch` calls `GetComponent` on the result of `GameObject.Find` with no null check. Calling it before the layout exists will throw.
- `ResetLabel` catches and logs everything, and `ApplyIcon` returns early if the image or `SpriteLibrary.BackgroundIcon` is null. Both are safe to call early.

The coroutines have a trap of their own: invoking one only yields an `IEnumerator`, which does nothing until something starts it as a coroutine. Most of them poll once per frame until their target object exists. Started too early, they simply wait and do not fail. `LabelColorRoutine` skips missing children through null-conditional access. `FadeGraphicsRoutine` logs its errors as warnings.

No other member of this file needs changing. The instance-facing handlers keep calling the same methods. The UI widget code is being extended in the same effort with its own private image, style and rename helpers. Those are a separate class and don't depend on this one. I should still search the project for any new callers of these methods and confirm each one runs on the main thread where Unity object lookups are valid.

A test should pin down that widening visibility changed no behaviour. For `ApplyIcon`, a null image or a missing background icon should leave things untouched. For `ResetLabel`, a missing object or a missing label component should return without throwing. For `LogStatusRoutine`, stepping the enumerator while `StateHolder020.Current()` is null should keep yielding, and it should finish once a value appears. Similar step-through checks for `LabelColorRoutine` and `CleanupRoutine` would confirm they keep polling until the background exists and until both of `CleanupRoutine`'s conditions hold.